Pinch-zooming the orbit camera on touch devices has no limits. Spreading or pinching the fingers far enough pushes the camera arbitrarily far out, or through and past the target. The pinch gesture should respect the same minimum and maximum distance the camera is meant to stay within.

With two touches down, the touch branch compares the current finger spread, curDist, against lastDist. It adds to distance when the fingers spread and subtracts when they pinch. The amount is the length of the difference between the two deltaPosition vectors, times pinchSpeed/10. Nothing bounds the result, so repeated pinches keep growing or shrinking distance. It can even go negative, which flips the camera to the other side of the target. The script has minDistance and maxDistance fields. The pinch path simply never uses them.

The fix is to clamp distance with Mathf.Clamp right after the pinch update and before lastDist is refreshed. That keeps the gesture logic unchanged, including the quirk that the first pinch frame counts as spreading because lastDist starts at 0. I'd rather clamp here than scale the step down near the limits, since it is simpler. It probably matches whatever the mouse-wheel path does, though that still needs a look. A test should pinch past both ends and confirm distance stops exactly at minDistance and maxDistance.